When the light AA gun's first gunner is killed, the gun can end up "crewed" by that dead soldier instead of passing to a living friendly infantryman standing beside it. In effect the emplacement is lost even though a replacement is right there. The wanted behaviour is that the initial soldier counts as a candidate only while alive, so a nearby friendly rifleman takes over once the first gunner falls. The mortar emplacement also lacks regression coverage for two behaviours: it fires at and hurts enemy infantry in range, and it holds fire at targets beyond its range.

The eligibility check for who may operate the light AA gun lets the initial soldier bypass the infantry filter. It still requires that unit to be friendly and not already mounted on another light AA gun or a mortar, which it checks through the MelsavelLightAAGunner0931257 and MelsavelMortarCrewMember0931260 components. Nothing in Eligible asks whether the unit is alive, though. If the first gunner dies and its Unit object is still reachable, it passes the exemption, so the search for an operator can settle on the corpse. A living friendly rifleman next to the gun then never gets recruited.

The fix is to put Live(u) at the front of the condition, ahead of the friendly and infantry tests, so it covers every candidate and not only the initial soldier. I could have hooked the gunner's death to clear initialSoldier, but that means tracking a second piece of state. A liveness guard in the one place that decides eligibility is smaller, and it also catches any other dead unit that might still be in the candidate set. I will update the comment to say "alive, friendly and not mounted elsewhere".

For the test, the gun has to lose its first gunner to fire it cannot answer, or the result just measures whether the gun won the fight. So I will place blue Snipers at y=63, beyond what I take to be the gun's 46 ground range, and put a tough friendly Rifleman with 2000 health right beside it. The test checks two log lines: the gun dies to Sniper, and "[MelsavelLightAA] Rifleman now operating light AA" appears.

I will also add two mortar tests in this class. In the first, enemy Musketeers at distance 38 must draw "[MelsavelMortar67] Shot at Musketeer", and at least one Musketeer must report health below 130. In the second, a target at 100 must produce the "no eligible infantry target within 70 units" waiting message and no shot. The mortar and light AA names become constants next to Pak40.